In the small-jobs tests, the list of buttons that the wait helper clicks by default to dismiss popups has a vague name, `Others`. It does not say what the buttons are for. A name that states their purpose is wanted so the helper reads clearly. Behaviour must stay exactly the same.

The wait helper runs `GameRun.RunUntil` and checks `shown()` each time. While that is false, it goes through `Others` concatenated with the caller's `closers` and clicks each named button that is found and clickable. `Others` holds "crossButton", "continueButton" and "questCompleteCrossButton", which are the buttons that close popups no matter which ones the caller passes. I'll rename the field to `DefaultClosers`, which matches the `closers` parameter it is joined with and states its role. The other tests in this cleanup get the same kind of treatment: `Remove` becomes `RemoveButton`, and one-letter loop variables become `testCase` and `steps`.

This is a pure rename. The array contents, the order of concatenation and the click logic all stay the same. I'll only touch the field declaration and its one use in the loop. I should still grep the file for any other use of `Others`. Existing tests should pass unchanged, and no new test is needed.